The ID card reader bridge has two faults. If a card with no photo is read after one that had a photo, the earlier holder's bitmap is handed on as the new card's picture. A caller cannot tell it is wrong and would show a stranger's face next to this holder's details. Also, a failed reader init does not always leave the reader reporting "not initialised". After an earlier successful init, a later failed one can still look ready. Each card should get its own photo or an empty path, and a failed init should always read as not initialised.

GetIDHeadName builds the raw photo path in the run directory. If that file exists, it decodes it into a bitmap through win32BMPUnCoder.GetBmp and then deletes the raw file. Only after that does it build the bitmap path and return "" when no bitmap exists. Deleting the raw file stops a raw photo being reused, but nothing ever clears the decoded bitmap. When a card arrives without a photo, nothing is decoded. The bitmap left by the previous card still sits at that path, so the "exists" check passes and the old picture is returned for the new holder.

I will build the bitmap path at the top of GetIDHeadName and delete that file before anything else. Any bitmap found afterwards can then only come from this card's decode. File.Delete does not throw when the file is missing, so no guard is needed. I prefer this to checking file timestamps or deleting after delivery. Timestamps are fragile. Deleting after delivery would take the file away while the caller may still be reading it. One thing needs a look: if a consumer still holds the old bitmap open when the next card arrives, the delete could throw on the reader thread.

InitDevice sets mInitState to R_ERROR_NO_ERROR only when InitComm returns 1. On any other return it leaves mInitState alone. The existing test only passes because it tries the unplugged reader first, from a fresh bridge. After a successful init and UnInitDevice, a failed init could probably still report the earlier state. That depends on what UnInitDevice resets, which I should check. I will set mInitState to R_STATUS_NOT_INIT explicitly on failure and extend the comment to say so.

For tests, the photo test will go on after its first card. It resets the delivery signal and puts a card with only the text file, waits for delivery, and asserts the picture path is "". To support this, PutCard gets an optional flag that skips writing the raw photo. The device-state test is reordered: a successful init with the reader attached, then UnInitDevice, then a failed init against an unplugged directory. That failed init must return non-zero, and GetDeviceState must read R_STATUS_NOT_INIT afterwards.